The audio data check called `isEmpty()` actually returns true when a file is set, so every call site that plays voice, sound or atoms reads backwards. The name should match what the method returns, so readers and future callers don't misuse it.

In `avgViewAudioData`, the method `isEmpty()` returns `!string.IsNullOrEmpty(file)`. That is true when a file is present. Callers use it that way. The voice branch runs `GetVolPlayVoice` only when `isEmpty()` is true. The loop over `stage.audio.sound` and the `stage.audio.atoms` block go into their stop-or-play logic under the same condition. Behaviour is correct today, but every condition reads as "if empty, play the file", which invites someone to "fix" it by negating the call.

I could flip the body to match the name and negate each caller. That changes logic in several places for no gain. Renaming the method to `HasFile()` leaves the body alone and makes each condition say what it does, so runtime behaviour stays identical. Every call site has to switch to the new name. These are the three here, and I still need to search the project for other callers. A small test should confirm that `HasFile()` is false for a null or empty `file` and true for a non-empty one.